In the Manage area's backup deletion code, the local holding matched backup file paths is misspelled as `filse`. Related controllers have similarly unclear names such as `transfer1Ids`, `usedOutIds` and always-false flag variables. The names should read correctly so the code is easier to follow, with behaviour unchanged.

In the backup deletion loop, for each requested id I call Directory.GetFiles on the mapped DatabaseBackupDir with a pattern built from BackupFileNameFormat, then pass each path to FileHelper.DeleteFile. The array is named `filse`, which is just a typo for `files`. Renaming it is purely cosmetic. The array is only used inside this loop, so the declaration, the Length bound and the indexer are all that need updating. The bound stays `i < files.Length`, and nothing else in the method changes.

I'm doing the same cleanup in the transfer controllers. `ids` and `usedOutIds` become `removedItems` and `usedItems`, and `transfer1Ids` and `transfer2Ids` become `transfers` and `usedTransfers`. In the lookup, the `repo` alias and the two always-false flags are inlined. None of this should change behaviour, so no new test is needed. The existing ones should still pass: backup files matching the pattern get deleted, and used transfers still block deletion with the same messages.